Opening a file that is over the spreadsheet's 10 MB size limit shows a warning, and cancelling it does not leave things as they were. The rejected file has already been loaded to measure it, and it stays as the component's workbook. The sheets on screen, however, still come from the previous workbook, so the two no longer match. Cancelling should keep the previously open workbook intact, including its protection state. Accepting should open the large file normally. A test should cover both answers.

In the open path, the incoming stream is loaded into `_parent.WorkBook` first. `WorkbookProtectionChanged` is then notified for it, and only after that does `LimitValidationCheck(memoryStream, password)` run, unless `canContinueOpen` is set. When the check fails, the method simply returns. Probably that is when the size warning gets shown. So if the user cancels, `_parent.WorkBook` still holds the rejected file and protection reflects it, while the sheet models were built from the old workbook. That mismatch is the bug.

I could move the limit check ahead of loading the workbook. But the check appears to need the opened workbook to measure the file, so I would rather keep the order. On the early-return branch I restore `_parent.WorkBook = previousWorkbook` and re-notify `WorkbookProtectionChanged` with `previousWorkbook.IsCellProtection`. That puts the protection state back as well. I still need to confirm that `previousWorkbook` is captured before the new load in every path that reaches this point, including the password-retry route.

The test builds an xlsx containing a stored entry of 10,000,000 random bytes. It is uncompressed and incompressible, so the file is certainly over the limit. It starts with the existing Prices workbook and opens the large file. It clicks the button after the primary one, which is Cancel, and asserts that the first worksheet name, the active sheet name and A2 are all unchanged. Then it opens the file again and clicks the primary OK button, and asserts that "Large" is loaded with "Big" in A1. Checking both `WorkBook.Worksheets[0]` and `GetActiveSheet()` pins down that the workbook and the view agree.